This scope filter file carries using directives for namespaces it no longer references: the DirectoryServices utilities, the Web.Common scope filters namespace and the App Directory Dal namespace. The clutter hides the file's real dependencies and ties it to the Dal and Web.Common layers for no reason. They should go, with behaviour left unchanged.

The file opens with using directives for Daldalio.Adaxes.Utils.DirectoryServices, Daldalio.Adaxes.Web.Common.Directory.Search.Scopes.Filters and Daldalio.Adaxes.Web.App.Directory.Dal, alongside ones for Adsi, Utils and the Web.Core scope, filter, DI and utility namespaces. As I read the file, nothing in it seems to pull types from those three, so they are probably leftovers from earlier edits. I want to trim them so the header shows only what the filter actually depends on, and so the file stops implying a dependency on the Dal layer and the Web.Common filter namespace.

I'm deleting the three directives rather than aliasing or relocating anything, because no code in the file changes and the remaining directives cover what it uses. The risk is an extension method or a type in one of those namespaces being used implicitly, which a plain reading can miss, so I'll rely on the compiler. A clean build is the check, since no behaviour is meant to change and a new test would add nothing.